The questionnaire service no longer builds against the rest of the Wwft code. It still uses PEP status names, questionnaire mail kinds, the people loader's argument shape and a customer property for source of funds that do not match what the model and helpers now offer. Callers also want to open a questionnaire by passing `createdBy` and `reviewDue` as named arguments, and to leave out the base URL so the configured public address is used. Opening, sending and accepting questionnaires must work again, with the same behaviour as before.

Today `OpenAsync` takes `byName`, a required `baseUrl` and `reviewDate`. It reuses a pending questionnaire or creates one, then queues mail through `emails.QueueQuestionnaireAsync` with either `QuestionnaireMail.Review` or `QuestionnaireMail.Invitation`. When a questionnaire is accepted, the code loads people with `WwftPeople.LoadAsync(db, q.CustomerId, ct)`. It records source of funds under `nameof(Customer.SourceOfFunds)` and maps PEP answers to `IsPep`, `IsFamilyOrCloseAssociate` and `Not`. None of those names line up with the current code any more. `WwftFileView.AnyPep` now tests `Pep` and `FamilyOrAssociate`, and `WwftPersonCheck.PepStatus` is typed `WwftPepStatus`. So the enum members are probably `Pep`, `FamilyOrAssociate` and `NotPep`, and the mail kinds are probably `ReviewCheck` and `Questions`. I still need to confirm both against their declarations.

For the signature, I'll rename the parameters to `createdBy` and `reviewDue` so named call sites compile. I'll give `baseUrl` a default of null, and when it is null, resolve it with `emails.BaseUrlAsync(null, ct)`. That method now accepts an omitted fallback, and its comment says a configured public address always wins. A caller passing nothing therefore still gets a usable link.

Inside the body I'll bind the old local names `byName` and `reviewDate` to the new parameters. That keeps the rest of the method untouched instead of renaming every use. `baseUrl` stays in the same position, but it now has a default. Because `ct` follows it, positional callers that passed all arguments keep working.

The remaining fixes are mostly mechanical:
- `LoadAsync` now appears to take a set of customer ids, so I pass `[q.CustomerId]`.
- The source-of-funds field key should come from `CompanyProfile`, since the edit's `Profile` carries `SourceOfFunds`. `Customer` probably has no such property now. `nameof` yields the same string either way, so stored keys do not change.
- The PEP mapping keeps its logic: a yes with `Family` becomes `FamilyOrAssociate`, a yes without it becomes `Pep`, and a no becomes `NotPep` whatever `Family` says.

Other callers of `OpenAsync`, of `LoadAsync` and of the old enum names still need a look, since they probably break the same way.

Tests should pin down four things:
- Opening without a base URL queues mail whose link uses the configured address.
- `forReview` picks the review mail kind and passes the review due date through.
- `InvitedAt` is set only when at least one mail is queued.
- The PEP mapping covers yes+family, yes alone, and no+family, with the last one coming out as `NotPep`.